Converting a drawable that has no intrinsic size to a bitmap fails. Colour drawables and shape drawables without a set size report no intrinsic width or height, and bitmap creation rejects non-positive dimensions. Such drawables should still turn into a usable bitmap rather than throwing.

The extension returns the existing Bitmap when the drawable is already a bitmap drawable. Otherwise it creates an ARGB8888 bitmap sized to IntrinsicWidth by IntrinsicHeight, wraps it in a Canvas and stretches the drawable over the whole bitmap before drawing. Android reports -1 for an intrinsic dimension that is not set, for example on a ColorDrawable or a GradientDrawable with no size. Bitmap.CreateBitmap throws on a width or height of zero or less, so these drawables crash the conversion.

I'll clamp each dimension separately with System.Math.Max(1, …). That way a drawable with a real width but no height still keeps its width. A 1×1 result is good enough for a solid colour, since the drawable is stretched to the bounds anyway. The comment should say that missing dimensions fall back to 1 pixel. Tests should cover a ColorDrawable and confirm it gives a 1×1 bitmap of that colour, a drawable with only one dimension set, and a normally sized drawable to confirm its size does not change.